Calling SetContactInformation again with the contact the card already shows can break it. The old contact is released before the new one is retained, so the same contact may be freed while still assigned. Reassigning the current contact should keep it valid.

Right now SetContactInformation releases whatever CardControl.Contact holds before it assigns the new contact. Only later, if CardControl.Contact is non-null, does it call Retain on contactCardInformation. If the caller passes in the contact that is already set, the Release comes first. That can drop the last reference, and the object is then stored and retained after it may already be gone. This is the usual retain/release ordering mistake.

My fix is to keep the old contact in a local, assign and retain the new one, and only then release the saved one. This works whether the two are the same or different, and it handles null on either side, so I don't need a special same-contact check. A test should set a contact, set the same instance again, and confirm it is still usable with a balanced reference count. It should also check that switching to a different contact or to null still releases the previous one exactly once.